Parsing a header or footer string crashes with an index-out-of-range exception when the section text ends with a trailing '&'. For example, a left, center or right part whose last character is an ampersand makes the parser throw instead of returning the section text. A trailing ampersand should be handled without crashing, so that workbooks with such headers can still be read or written.

There are three near-identical loops, one each for the left, center and right section of the header/footer string. Each allocates a char buffer of fnkIn.Length and scans from index 2 up to the end. It stops when it meets '&' followed by 'L', 'C' or 'R', which marks the start of the next section. The check reads fnkIn[i + 1] without first testing that i + 1 is inside the string. When the last character is '&', i equals fnkIn.Length - 1, and the lookahead throws IndexOutOfRangeException.

The smallest fix is to add a bounds test, i + 1 < fnkIn.Length, between the '&' test and the lookahead. The && short-circuits, so the read never happens past the end. A lone trailing '&' is then not treated as a section break. It falls through to whatever the loop body does with ordinary characters, which is probably copying it into tmp. I could shorten the loop bound to fnkIn.Length - 1 instead, but that would drop the last character from the copy, so the guard is better. All three copies need the same change. Tests should cover a trailing '&' in each section, an input that is exactly "&L&", and normal "&L..&C..&R.." splitting, to show that behaviour there is unchanged.